The debounced tab-persistence callback spells out fully qualified UI-utility type names inline, which makes it hard to read. The code should use short, readable names for the UI-thread types while still compiling unambiguously and behaving exactly as before.

After the debounce timer is disposed, the code schedules PersistTabsToDB(true) on the UI thread. It does this by calling com.sap.nw.nwbc.uiutil.api.UI.Thread.BeginRun with a new com.sap.nw.nwbc.uiutil.api.Task wrapping an async lambda that takes a com.sap.nw.nwbc.uiutil.api.TaskState and an object array. Importing the uiutil.api namespace would shorten this. However, that namespace has its own type named Task. The file probably also uses System.Threading.Tasks.Task, for example as the return type of async methods such as PersistTabsToDB, so a plain import would make every bare Task ambiguous and break the build.

I will import the namespace and add two aliases. Task stays bound to System.Threading.Tasks.Task, so existing async signatures keep their meaning, and UiTask names the UI utility's Task. This is cleaner than leaving the call fully qualified, and cleaner than qualifying every async return type. UI.Thread and TaskState can then be used unqualified. I still need to confirm that nothing else in the file now resolves to a different type than before. There is no runtime change, so a successful build plus the existing tab-persistence tests should be enough.